The Skia library's assembly initializer starts the CoreLib dependency through an initializer type whose name is an unreadable generated identifier. CoreLib's initializer is now exposed under a readable name. This library should reference it by that name so its dependency chain still compiles and initialises in the same order.

This initializer calls AssemblyInitializerExtensions.Init on each dependency, passing the shared factory. The comment says order matters: dependencies initialise before this library registers its own path, so their services exist when its nodes resolve. The first call casts _VL_CoreLib_.LMFQrbYrtQvO4pn4vSywS3Initializer.Default to AssemblyInitializer. The companion work gives CoreLib readable generated code and a readable initializer, VL.Lib.VL_CoreLib_Initializer. The old scrambled type probably no longer exists, so this reference would break the build.

The fix is to point the CoreLib call at VL.Lib.VL_CoreLib_Initializer.Default and keep it in first position, ahead of VL.Skia.Initialization, the CoreLib.Windows initializer and VL.Lib.VL_Core_Initializer. I won't reorder or merge calls, since the comment ties correctness to this sequence. The CoreLib.Windows entry still uses an unclear name. I'll leave it unless its library gets the same rename; that still needs a look. Other libraries that reference the old CoreLib initializer probably need the same one-line update. A test should check that Skia nodes still resolve CoreLib services after initialisation.